When uncertainty errors are requested for a measurement point that has no transducers, the error listing throws InvalidOperationException instead of reporting a problem. It should return the existing "Transducer properties cannot be obtained" message, so a transducerless point is handled gracefully rather than crashing the report.

Right now GetErrors takes the first entry of m_Point.PipeAndTransducers.Transducers with First(), and the comment there already admits this throws when the point has no transducers, while NumberOfSoundpaths tolerates that case. Because GetErrors is an iterator, the exception only surfaces when a caller enumerates it, which makes the failure harder to trace. A point with no transducers simply has no transducer properties, so conceptually it is the same situation as a transducer with null fallback values.

I switch to FirstOrDefault(), guard the OtherTransducer check with a null test, and add the null case to the condition that yields "Transducer properties cannot be obtained for uncertainty calculation." I prefer this to an early separate message because it reuses wording users already know. The comment should be updated to explain the new behaviour. Tests should cover an empty transducer list yielding exactly that message, plus the unchanged OtherTransducer and null-fallback cases.